AV1 coefficient decoding picks the wrong base-level context for two-dimensional transforms whose real shape differs from the clamped coefficient area. For example, a 64x32 transform has coefficients limited to 32x32, so it is treated as square and misses the wide-shape offsets. This produces corrupt output on such streams. The context must follow the transform's actual width and height, as the spec requires.

BaseLevelContext, which implements get_nz_map_ctx, currently decides the two-dimensional shape by comparing the width and height it receives. The caller passes adjustedWidth and adjustedHeight. Those are the coefficient-area dimensions, which stop at 32 for 64-point transforms. So a 64x32 transform looks like 32x32, takes the square branch, and never gets the wide-shape offsets (row < 2). The same likely happens with 32x64 and the narrow offsets, and possibly with the 64x16 and 16x64 variants. The context index then drifts from the encoder's, and symbol decoding goes wrong from that point on.

I still need the adjusted dimensions for neighbour access and bounds, so I won't swap them out. Instead I'll pass txSize as an extra argument and use Av1Constants.TxWidth/TxHeight only for the shape comparison. A short comment will explain why that comparison uses the true transform size. I'll also check that no other callers of BaseLevelContext need updating, since it is internal and its signature changes. A test should build a 64x32 case where a coefficient at row 0 or 1 with column ≥ 2 gets the wide offset, and assert that the 32x64 case mirrors it. Square sizes must keep their current results.